The shop screen looks up its captions, upgrade names, the "is shopping" suffix and the done-button label by bare numeric string indices, such as 117–125. These numbers say nothing about which text they mean. They break silently if the string table is reordered or extended. The shop should refer to its strings by meaningful names, the same way other UI screens are being updated, without changing what players see.

Right now shopUI fills its texts with gameStrings.getString and hard-coded integers. It uses 117 and 118 for the section headers, 125 for the done button, 119 through 123 for the five upgrade item names, and 124 for the text appended after the player's name in refreshPlayerNameAndCoins. The weapon item names come from getString(i) in a loop, and I'm leaving that alone. The problem is readability and fragility. Anyone editing the string table has to search for magic numbers, and a shifted index shows the wrong label with no error. The other UI classes (gameEndUI, optionsUI, singleStartUI, singleBeforeLevelUI and the in-game UI) get the same treatment, so this keeps it consistent.

The codebase already has a stringNames enum: hotSeatName is cast with (int) in gameEndUI. So the least disruptive fix is to cast enum members to int at each call site rather than overload getString. I'll use shopUIUpgradesText, shopUIWeaponsText, shopUIBonusForce through shopUIBonusShield, shopUIIsShopping and shopUIDoneShopping. This only behaves the same if each enum value equals the number it replaces. I need to check that the enum order matches entries 117–125 exactly, including that the five bonus entries are consecutive in the same order. A quick check, or a test, should assert that each of these members casts to its old index so the shop shows identical text in both languages.